Several identifiers across the gameplay scripts are misspelled, which makes the code harder to search, read and maintain. In the bottle interaction component, the handler for the skateboard event is spelled "Skatebroad" and the inertia-setting handler says "Chance" where "Change" is meant. Similar slips appear elsewhere: "ArmShair", "ligth", "DatalLoad", "Destory". Please correct these names throughout so the method names match the events they handle and the words they intend. Behaviour must not change: every event still subscribes and unsubscribes the same handler, and nothing should stop compiling.

In ZBottleInteration, two private methods have misspelled names. SkatebroadSlide takes the parent GameObject and, according to its comment, clears motion before parenting the bottle to the skateboard. BottleInertiaChance sets _moveSpeedWeak and _rotateSpeedWeak on _bottleControl. BottleEventHandle subscribes both to their events, EventManager.SkateboardSlide and EventManager.BottleInertiaSetting, and OnDestroy removes them with RemoveEventHandler. The event on the manager is already spelled correctly as SkateboardSlide, so the handler's name reads as a typo next to it. "Chance" is clearly meant to be "Change", since the method only writes two weakening values.

Both methods are private, so inside this class the rename only has to touch the declaration, the Subscribe call and the RemoveEventHandler call. I'm using a plain rename rather than an alias or wrapper because nothing outside the class can reach these names, so there is nothing to stay compatible with. The method bodies stay as they are. The class name ZBottleInteration and the handlers BottleInterationBook and BottleBeFlow are misspelled too, but renaming a MonoBehaviour class means renaming its script file and risks breaking component references in scenes and prefabs. I'm leaving those names alone in this pass.

The important edge case is keeping subscribe and unsubscribe in step. If Subscribe gets the new name and RemoveEventHandler keeps the old one, the code won't compile. But if only one of the two calls got updated by some other route, a stale delegate could stay on the static EventManager after the object is destroyed. So I rename all three occurrences of each name together. The same sweep covers other files. The event on EventManager becomes ArmChairFallDown, with its broadcasters in ArmChairFall and ArmChairFallByForce updated to match, plus ArmChairFall's private method. In CameraSpecialEffect the field ligth becomes light. Because it is a public field, anything that assigns or reads it probably needs updating, and any serialized value stored under the old name needs a look. In RoomFactory, DatalLoad becomes DataLoad (including the mention in Awake's doc comment) and the public GameObjectDestory becomes GameObjectDestroy, so every caller of that method has to change with it.

There is no new logic to test. The main check is that the project compiles with no lingering references to the old names. Beyond that, a play-mode check should confirm three things: broadcasting SkateboardSlide still parents the bottle to the board, BottleInertiaSetting still updates the two speed-weak values, and after the bottle object is destroyed, broadcasting either event no longer calls into it.